NameComparer misorders names that end in numbers. It ignores the text before the number, so "Alpha 2" and "Beta 1" are ordered by number alone, and it throws when the trailing digits are too large for an int, as with timestamp-style suffixes. Names should sort by their leading text first and then by their number, whatever its length.

When both names match the trailing-number pattern, the comparer parses the captured digits with int.Parse and returns only the numeric comparison. That has two faults. First, the prefix is thrown away, so "A 1" and "B 1" compare as equal and "Alpha 2" sorts after "Beta 1". Second, int.Parse throws on digit runs beyond the range of an int, such as "Run 20261214093000". I could switch to long, but that only moves the limit. BigInteger.Parse accepts any length of digits, so I'll use that with the invariant culture.

For the prefix, I'll take the substring of each name up to the index of the captured number group. I'll compare those substrings with the default string comparer, which is already used as the fallback. Only when the prefixes are equal does the numeric comparison decide. Tests should cover "Alpha 2" against "Beta 1" and "Run 9" against the long timestamp, checked in both directions so the result stays antisymmetric.